When a client's sandbox falls behind its repository workspace because another sandbox has delivered changes, callers have no ready-made way to say how an operation should react. They want the operation to stop when local changes are pending, so nothing is lost, and to reload the out-of-sync component when the sandbox is clean. Check-in should stop and report which component is out of sync. Deliver, once the pending file is gone, should bring the sandbox up to date and complete instead of failing or needing manual reloads.

Today the filesystem client accepts an outOfSyncInstructions parameter on ParmsCheckInChanges and ParmsDeliver. Each caller has to build those instructions by hand, and nothing helps with the common policy of stopping if there are pending changes and reloading otherwise. The existing tests build similar default instruction handlers for pending changes by setting fields such as pendingChangesInstruction to "continue". I want an out-of-sync counterpart, an OutOfSyncDilemma, whose Instruction property yields a ParmsOutOfSyncInstructions that can be reused across calls. It lives alongside the other dilemma helpers in the client dilemma namespace. Exposing one object for both calls seems better than giving check-in and deliver their own flags, because the daemon already takes one instruction shape for both.

The behaviour depends on the daemon detecting out-of-sync shares, cancelling the operation, and reporting OutOfSyncShares with the ComponentItemId filled in. I still need to check that the result types expose Cancelled and OutOfSyncShares that way, and that the reload path actually rewrites files on disk. One edge case is a sandbox that is out of sync and also has an unchecked-in new file. That must cancel and leave the file alone, not reload over it. Once the file is gone, the same instruction object must let the reload go ahead, so the instruction cannot be consumed or changed by the first call.

The test sets up two sandboxes on the shared workspace and checks in a change from the first. It writes a pending file in the second and tries to check it in with the instruction. It then asserts the call was cancelled and that the single out-of-sync share is _cShared. It deletes the pending file, delivers with the same instruction, and asserts the delivery is not cancelled and that a.txt in the second sandbox now reads "from first".